The shared enumerations the media services depend on have been renamed to lowercase member names, and some have been consolidated. The RTSP client session still refers to the old names, RtspMode.Tunneling and VideoSourceType.H265, so it no longer builds against the updated shared types. The session needs to use the new names while keeping exactly its current behaviour: HTTP-tunnelled sessions keep using the streaming socket and channel, and H.265 sources keep their resolution validation. This matters because the RTSP service cannot ship until every consumer of these enums compiles against the same definitions.

The session class branches on RtspMode in many places. When the mode is tunnelling, it treats URIs without "media.stm", "audio.stm" or "meta.stm" specially. It takes StreamingSocket and StreamingChannel instead of the command socket. It requires CommandControlChannel and builds an RtspBufferedNetReader with initialTunnelData. It reads with ReadDataType.HttpTunnel. Its shutdown and read-failure paths are gated on `RtspMode != tunnelling || !HasActiveTcpStreamingDestination()`. Separately, ValidateVideoSource checks for H.265 sources and splits vs.Resolution on 'x'. None of this logic needs to change. The only problem is that the member names it uses, RtspMode.Tunneling and VideoSourceType.H265, no longer exist.

The cause is a wider rename of shared enums to lowercase members. The rename also reaches HealthCheckState, HealthCheckErrorCode and AttributeStatus elsewhere, and AccessControl gives way to IonRole. So the fix here is mechanical: replace each reference with RtspMode.tunnelling or VideoSourceType.h265 and leave the comparisons, the `!=` checks and the surrounding conditions untouched. I considered adding local aliases or constants with the old names to keep the file's diff small. I'm rejecting that because it would hide the new vocabulary and drift from the other services that are being moved to the real names.

One point needs care. On the server side, the session created for the HTTP GET channel used to be given RtspMode.Http, and it now gets RtspMode.tunnelling. The session file only ever compared against Tunneling. So either Http and Tunneling were the same value before, or tunnelled sessions were missing the tunnelling branches. I still need to look at the old enum definition to know which. Either way, after the rename both places use the single tunnelling member. Tunnelled sessions will then take the StreamingSocket/StreamingChannel paths and the HttpTunnel read path. That is the behaviour those branches were written for.

Beyond this file, every other reference to the old RtspMode and VideoSourceType names has to move too. Some of those I know about: the server service's switch over VideoSourceType, the video input code comparing h264/h265, and the server's HTTP GET handler setting RtspMode. A project-wide search for the old member names should turn up the rest. Anything that persists or parses these enums by name, such as configuration values or serialized strings, probably needs a check as well. Lowercase members would change Enum.ToString and case-sensitive Enum.Parse results.

For tests, I want a session in tunnelling mode to pick StreamingSocket and StreamingChannel and to construct its reader from CommandControlChannel. A session in the plain mode should keep using the command socket. ValidateVideoSource should still apply its resolution check only for h265 sources and ignore h264 ones. If the server's HTTP GET handler can be exercised, a test should assert that the session it creates reports RtspMode.tunnelling.